Reading the status message list while other threads are adding messages can fail, for example when the list is enumerated while a new entry is being appended. Readers of the message list should get a consistent view that does not break or corrupt under concurrent writes.

Right now Messages is an auto-property that exposes the live List<StatusMessage>. The add path already takes lockObject around appending and raising OnSystemMessage. Callers that read Messages, though, hold the same list instance with no lock, so enumerating it while another thread adds can probably throw or see a torn state. The cause is handing out the mutable backing list.

I'll keep a private field and have the getter copy it into a new list under lockObject, while the add method writes to the field directly. I'm not exposing the lock to callers or returning a read-only wrapper, because either would still read the live list. The copy means callers that mutate the returned list no longer affect the stored messages. That semantic change needs a look at existing callers. A test should enumerate Messages while another thread keeps adding, and should check that the snapshot doesn't change afterwards.